The offer end-to-end test exercises only part of what the offer models now carry. Lines get no product description, and the line export is checked only for its number and model columns. Nothing checks that an offer's created date is filled in. Win/loss booking never sends or reads back the date it was updated. Comments are saved once but never answered. The assignment search runs without a submit-date filter. The test should cover these fields and flows end to end, so that a regression in any of them shows up in the suite.

Today the test builds offer lines with `Lines`, which projects each model number into an anonymous object carrying Mlfb, the PG codes, sort number, quantities and prices, then serialises it to a JArray. The line model now has a Description field, among many others. The export check compares only the first two columns of `Post_OfferDTOutput`, so an export that drops or misaligns the description would still pass. I'll give each line a predictable description, "part " plus the model number. The export assertion will then join the first three columns of each row, which pins the description to the third column next to its model.

The offer header's `Created_Date` changes from a nullable DateTime to a plain DateTime. I want the test to show that a fresh offer really gets today's date and not a default value. After the existing `Project_Name` check I'll cast `dt_first[0]["Created_Date"]` to DateTime and compare its Date part with `DateTime.Today`. That uses the date only, so the time of day or the timezone offset of the stored value doesn't matter, as long as the test doesn't run across midnight.

The search item `new { Offer_No = no }` is reused for `Post_SearchMyAssignment`, `Post_MyWorkflow`, the view lists and the offers-list export. I'll add `Submit_Date_Start` set to today in "yyyy-MM-dd" form, so that each of those endpoints gets a date filter. The offer was submitted today, so it should still be the single hit. If a list endpoint builds its date clause wrongly, the `Single()` calls will fail. One thing to check is whether the submit date these endpoints filter on is really set by the time the search runs. I think it is, since the workflow tasks exist by then.

The figure-booking model gains `WinLossUpdatedOn`. In the win step I'll set it to a fixed date, 2024-05-06, next to Type and Win_Status. The later split save sends only the VBEZ fields, so reading the detail back afterwards tests two things: that the date was stored, and that a partial save doesn't wipe it. I'll add it to the existing joined string as a formatted date, not as a raw string. The JSON probably comes back as a full timestamp, and casting to DateTime before formatting avoids depending on its exact form.

For comments, the model gains Invited_By, View_List and Content. The current test saves a remark and reads it back. I want to cover answering too. I'll take the JObject that `Get_Comments` returns, set its Content, post the whole object back to `Post_CommentsSave`, and read it again. Then one assertion can check both Remark and Content, which shows the reply updated the same comment and did not add a second one, since `Single()` would throw if it did. Posting the fetched object, and not a hand-built one, makes sure the key fields round-trip. Whether the save treats an object with an existing id as an update still needs a look in the controller.

No other test code needs to change. All of this stays inside the one offer scenario, and the structure of the method doesn't change: a few added assertions and fuller inputs.